The helicopter dispatch keys (F1–F4: fire engine, ambulance, police, police chase) go by action names that have nothing to do with what they do, such as AccessBribes and InteractWhileDriving. This makes the input and dispatch code misleading. Give them names that match their function, and keep the bindings and behaviour as they are.

Today the InputActionName enum has four members, AccessBribes, AccessBountyState, InteractWhileDriving and AccessInvestigation. Each maps to the same-named value in OriginalInput.Action, which is 39 through 42. The binding table labels them "Send the police", "Police chase", "Send a fire engine" and "Send an ambulance". EmergencyDispatch reads them to dispatch or recall units. The names tell a reader nothing about the helicopter's actions, so every reader has to cross-check the labels.

I'm renaming both enums together to SendPolice, PoliceChase, SendFireEngine and SendAmbulance. The integer values 39–42 stay the same, so any saved bindings or lookups keyed by number probably keep working. Adding aliases instead would leave the confusing names around. Three places must change in step: the OriginalInput.Action declaration, the binding table entries, and the Pressed checks in EmergencyDispatch. That includes the Shift-held recall branch. Other references, for example in serialized data or by name string, still need a search. A test should check that each renamed action keeps its numeric value and its F1–F4 key.